The plan statistics code that counts full-time and short-project trainees no longer builds. Its calls that load training programs, implemented projects, students, and off-post results still pass named arguments the Search methods apparently no longer take: an ordering flag, a lowercase year argument and a project-type filter. Because of this, the BLL assembly does not compile, and the new BLL test suite cannot run at all. The statistics need to build again against the current query signatures, still limited to the selected year's programs, so the report can be produced and tested.

The method first gathers people, then loads training programs for the year with orderType: 0 and year: YearInfo. From those it keeps the programs whose CourseName node equals 脱产 as the full-time list. Next it loads all implementation students and then implementation projects twice, both times with orderType: 0 and projectType: 1. It splits the projects by whether their TrainProgramId is in the full-time list. Further down, it loads off-post results and off-post records with orderType: 0 and walks them to build the 脱岗 figures.

The build breaks at these named arguments. The Search helpers these calls reach are probably now generated with named filter parameters matching model columns, such as TrainImpId, DelSign and YearInfo, which the new tests use. They probably no longer have an orderType switch or a projectType argument. Since C# binds named arguments by name, each of these calls fails to compile. The TrainingProgram call needs its year filter renamed to YearInfo. The other calls only need the arguments that no longer exist dropped.

I could add back thin wrapper overloads that take orderType and projectType so that this file stays as it is. I would rather make the call sites match the real signatures. A wrapper that silently ignores orderType would be misleading. If other callers still use the old names, they would fail the same way, and I should grep for orderType: and projectType: across the BLL rather than hide the problem here. I also plan to add using System.Data. The rest of this method probably touches DataTable or DataRow types further down that now resolve through that namespace. I need to confirm that rather than assume it.

The risky part is projectType: 1. Both project queries used it, so today only projects of that type take part, and the two queries return the same set. Once the argument is gone, both return every implementation project for the customer. That could pull other project types into the full-time and short-project counts. The full-time split is still limited to programs in outPrograms, which are year-filtered and 脱产 only. So the added rows mostly affect the side that keeps projects whose program is not in that list. I need to check whether the model has a project-type column I can filter on afterwards in memory, or whether the data only ever holds one type. I should not quietly widen the totals. Ordering should not matter, because everything below matches by id with Where and Exists and does not depend on order.

The year filter must stay attached. If I passed YearInfo positionally, or dropped it, programs from every year would enter outPrograms and inflate the full-time totals. The named YearInfo: YearInfo form keeps the intent explicit. The student, result and off-post loads were never year-filtered here. They are narrowed afterwards through their links to projects, so nothing new leaks in from those.

A test should seed programs across two years, one 脱产 and one not. It should attach implementation projects and students to each, then check that only the current year's full-time program counts toward the full-time figures. It should also include a project of a different type, if the model allows one, to pin down whatever behaviour we settle on for the dropped project-type filter. The surrounding Plan tests in the new suite will only build once this compiles, so simply getting the assembly to build again is the first check.